The network helper's packet methods refer to the packet enum by its bare name. Now that another type called Packet exists in the project, that name is probably ambiguous or resolves to the wrong type. They should name the packet kind unambiguously so the build stays correct.

GetPacketProperty does a linear search of C.PacketProperties, comparing each property's Packet with the argument. For an unknown packet it returns a fresh PacketProperty set to Packet.None. AddPacket also takes a bare Packet. A P.Packet type now exists, since the server's AddPacket returns req.Packet as a P.Packet, so the bare name is probably ambiguous here or could bind to the wrong type. I will write K.Packet in both signatures and in the None fallback. I could add a using alias or rename one of the types instead. Explicit qualification is local and needs nothing elsewhere, and it matches how this file already writes T.AddPacketResult.

Behaviour does not change. The search, the equality test and the None fallback for unknown packets stay the same. Other bare uses of Packet in this file and elsewhere in the namespace, including callers, still need a look. A test should confirm that the project builds. It should also check that GetPacketProperty returns the matching entry for a known K.Packet and a property whose Packet is K.Packet.None for a value not in the table.